The instrument client has several robustness bugs. Disposing any one instance clears the shared static tick scheme manager for every other live instance, which breaks them. The forex option strategy types property walks the cache even before it is built or after building failed, so it throws instead of returning "none". When related instruments are collected in a loop, the instrument type from an earlier iteration leaks into later ones. An exception from the background cache build escapes the completion handler. The client should tolerate all of these cleanly.

Today every constructor assigns a fresh `DynamicTickSizeSchemeManager` to the static `s_tickSchemeManager`, and `Dispose` sets it to null without condition. The old comment admits that disposing any instance clears it for all of them. With two clients alive, disposing one leaves the other with a null manager. I want to keep the static, and the fact that each constructor replaces it, and only null it when the last user goes away. A static counter bumped with `Interlocked.Increment` in the constructor and dropped with `Interlocked.Decrement` in `Dispose` does this with the least disruption. Only a decrement that returns zero clears the field. Making the manager per instance would be cleaner, but it changes how other code reaches it, which still needs a look. The counter does nothing about the constructor replacing the manager under live instances, and that stays as it is. I also need to confirm that `Dispose(true)` runs at most once per instance. Otherwise the count goes wrong; a disposed-flag guard is probably already in the base class, but I should check.

The forex option strategy types getter iterates `_cache.Instruments` directly, and its comment says it fails when the cache is null. Other members gate on `IsInstrumentDataReady` and `HasInstrumentCacheBuildingFailed`. I'll use the same guard and return `ForexOptionStrategyTypes.None` early. That matches how the rest of the class reports "not ready" and avoids a null reference.

In the related-instrument loop over `instrumentGroup.InstrumentList` up to `indexToUse`, `instrumentType` is declared outside the loop and only set on some paths. An instrument that fails the tradable filter can inherit the previous iteration's type. Resetting it to `InstrumentTypes.None` at the top of each iteration keeps it from carrying over.

In the completion path, `EndInvoke` can rethrow whatever the build delegate threw. The exception would escape before `_newCacheDataAsyncResult` is cleared, leaving stale state behind. I'll copy the async result into a local and clear the field first. Then I'll wrap the cast and `EndInvoke` in a try/catch that logs through `Log.DebugFormat` and leaves `newCache` null. After that, `InsertInstrumentCache(newCache)` still runs. I need to verify that `InsertInstrumentCache` accepts null and probably records a build failure rather than throwing. If it doesn't, it has to change too.

Tests should cover the following. Create two clients, dispose one, and check the tick scheme manager is still usable by the other. Dispose both and check it is cleared. Read the strategy types property before the cache is ready and after a failed build, and expect `None`. Make the cache build delegate throw, and check the handler neither throws nor keeps the async result. Finally, build a related-instrument list that mixes tradable and non-tradable entries, and check the non-tradable ones don't pick up an earlier type.